When several IODD revisions exist for one Vendor ID and Device ID, the library lookup gives them back in whatever order the index holds them. Callers take the first match, so they may pick an older driver. Lookups should list the newest revision first.

Today `Find` returns the folder index's list for the (vendorId, deviceId) pair if it has entries. Otherwise it falls back to the deep index, or gives an empty list. The order is whatever the index built, which probably follows directory enumeration and says nothing about release age. IODD files carry their release date in the name just before "-IODD1.1.xml", for example Fictronic-FXDS300-20250115-IODD1.1.xml. The dates are eight-digit strings, so an ordinal descending sort on that segment is enough. I don't need to parse dates or read the XML.

I'll wrap the existing conditional and apply the ordering once, so both the folder and deep results are sorted. The result becomes a fresh list. One edge case is a file name that doesn't end in that suffix, or is shorter than it. The slice would then be wrong or would throw. The indexes probably only admit matching names, but that still needs a look. A test should put two revisions of one device into the library and check that the later date comes back first.